The discount field accepts text like "5%" because the number check only looks for a digit anywhere in the text. The conversion then fails quietly, and the earlier discount value stays in place. Text that is not entirely a number should show the discount error and stop validation from passing, so an old discount is never saved by mistake.

Right now isMatchDiscount uses an unanchored pattern, so any text containing a digit matches. For "5%" the code goes into the match branch and Convert.ToDecimal throws. The catch logs the exception, and discountValue keeps whatever it parsed last. That stale value probably gets through ValidateFieldsInput unnoticed. The error label is only shown for text with no digit at all.

I'll anchor the pattern with ^ and $ so the whole string has to be an optional minus sign, digits, and an optional fractional part. Mixed text then goes to the else branch, which already shows errorDiscountLabel. That branch also needs to set discountValue to -1 so ValidateFieldsInput, which I expect rejects out-of-range values, fails. I still need to confirm that -1 is really rejected there. Empty text still resets to 0 and hides the label. I'll update the nearby comments to match. Tests should check that "5%" shows the error and sets -1, that "5" and "5.5" parse normally, and that empty text gives 0.